The name-extraction helper and the command-file validation in this dialog use cryptic local names such as `k`, `x`, `j`, `x2`, `x3` and `tmp`. That makes a small but subtle piece of path handling hard to read and review. The code should use descriptive names and a more direct form so the intent is obvious. What it returns and what it accepts must stay exactly the same.

`name_extractor` finds the last backslash. If anything follows it, it trims that tail. When `type` is "file", it also cuts the tail at the last dot, but only when a dot exists. If nothing follows the backslash, as with a path like a bare drive root, it returns the first character of the path. That is built through two throwaway variables. The validation block builds a `FileInfo` called `tmp` and rejects anything whose lower-cased extension is neither ".exe" nor ".bat". Nothing here is wrong in behaviour; the problem is readability. I rename `k` to `index`, `x` to `name`, `j` to `dotIndex` and `tmp` to `file`. I also fold the first-character fallback into a single return expression. I keep the same conditions, the `dotIndex >= 0` guard and the ordinal comparisons, so no path produces a different result. The sibling dialog has a similar helper, which lacks the `dotIndex >= 0` guard, and I give it the same names so the two read alike.

Tests should pin the existing outputs. A full file path with an extension yields the bare name. A non-"file" type keeps the extension. A name without a dot comes back whole. Surrounding whitespace is trimmed. A path ending in a backslash yields its first character. On the validation side, "tool.EXE" and ".bat" files are accepted and other extensions are rejected.